Round types in bonus data now arrive as text rather than as the `RoundType` enum, so this preloader strategy no longer builds. For a two-round bonus whose first round is Free, both rounds' scenes should still preload, whatever the casing of the type text.

For two rounds, the scene selection returns both scenes when the first round is Free and only the first scene otherwise. It tests this with `rounds[0].Type == RoundType.Free`, an enum comparison. The round model's `Type` is probably a string now, shared with the newer bonus strategies, so that comparison no longer compiles. I could parse the text into `RoundType`, but then I would have to decide what to do with values that don't parse. Comparing against `RoundType.Free.ToString()` with `StringComparison.OrdinalIgnoreCase` keeps the enum as the single source of the name and accepts "free" or "FREE" from configuration. A null type simply counts as not Free, so only the first scene is returned. I still need to check that `System` is imported in this file for `StringComparison`.

Resource code for the newer strategies probably brings another `IResourceLoader` into scope, which makes the name ambiguous here. A using alias pins it to the one in `BRITEVEX.Machines.Resources`. A test should check two rounds with a first type of "Free", "free" and "FREE" (two scenes), a non-Free type or null (one scene), and the single-round case (one scene).